Two places that format a parameter's value for display look up the document's format options with an identifier called fidPUT. The lookup should be keyed by the parameter's own data type instead, so values show with the project's unit settings. This matters under newer Revit unit APIs.

Both formatting routines fetch FormatOptions by calling GetUnits().GetFormatOptions(fidPUT) on the active document, inside a try block with a catch for Exception. What fidPUT holds and how it is built is unclear from these lines. It is probably a unit-type value from the older API, which newer Revit versions no longer key format options by. The parameter pi_rParam is already in scope. Its Definition.GetDataType() gives the spec the units table expects, so I pass that to GetFormatOptions in both places. That ties the lookup to the parameter itself rather than to a value worked out beforehand.

I leave the try/catch as it is. Parameters whose data type has no format options, such as text or yes/no, should still throw, fall into the catch and leave fo as null. The code after that probably already handles a null fo, but that needs a look. If fidPUT is now unused in either method, I should check whether it can be removed. A test should format a length and an area parameter under non-default project units and confirm each one picks up its own format options.